The crystal speed-up test keeps two handles on the same nest: one local for the trainer and one for its housing. That is needless clutter. The test should hold a single reference and reach the trainer's queue through it, while checking exactly the same behaviour.

In CrystalsFinishTheUnitsThatHaveRoomAndTheOthersStayQueued, the test stores the TroopTrainer from OpenNest() in `nest` and then immediately asks it for its TroopHousing. After that, `nest` is only used once, at the end, to read `trainingQueue`. Keeping two locals for two components of one object makes it less clear which one the test is really about. The housing is the main subject, since the test fills it and then checks `housedTroops.Count`.

I'll keep only `housing`, taken straight from OpenNest().GetComponent<TroopHousing>(). At the final assertion I'll reach the trainer with housing.GetComponent<TroopTrainer>(). Both components are on the same object, so this returns the same trainer as before, and the assertions stay the same: 15 housed troops and one Whelp left in the queue. Nothing else changes. The test keeps checking that the speed-up trains only the units that have room and leaves the rest queued.